Bill and decision conditions that get re-checked over time can report the wrong outcome, because results from earlier checks seem to linger and affect later ones. Adding a bill or decision can also throw when no turn manager is assigned. Each check should reflect only the current Dialogue variables, and a missing turn manager should not crash.

ConditionsPass in BillConditionDetails walks this.conditions and compares each DialogueLua variable with its expected value. It probably records per-condition results in conditionPassList, but that list is never emptied before the loop. Since the check runs repeatedly, entries from earlier calls probably pile up and a stale false or true skews the verdict. I will clear conditionPassList at the start of ConditionsPass so each call starts fresh. I will not allocate a new list each time, because the existing field is probably read elsewhere.

In BillCondition, after a bill is queued, CalculateTurnEndValues is called on this.turnManager unconditionally. I will wrap that call in a null check. The currentTurnBills.Add just above it still dereferences turnManager, so that path needs a look too. DecisionConditionDetails and DecisionCondition have the same shape and need the same two changes. A test should call ConditionsPass twice with different variable values and assert that the second result depends only on the current values.